In the dialog's key handler, the flag that records whether either Ctrl key is held is named `v_pressed`, which is misleading. A comment has to explain that it means Ctrl. Readers should be able to see what the flag means from its name alone.

In `onKeyUp`, the handler sets `DialogResult = true` when Enter is released while either LeftCtrl or RightCtrl is down. A plain Enter does nothing there, because the box accepts returns and inserts a newline. The local that holds the Ctrl check is called `v_pressed`. That name suggests the V key, so the comment currently opens with "Despite its name" to warn the reader. The logic is correct; only the name is wrong.

I'll rename the local to `ctrlPressed` and trim the comment so it just states that Ctrl+Enter (either Ctrl key) accepts. There's no need to pull the check into a helper or property, since it's used once. The condition and behaviour stay the same, so nothing else in this file has to change. The same kind of naming cleanup is happening in other files (`cfr`, `exepath`, `hdrFont`, `na`), also with no change in behaviour. A test could pin that Ctrl+Enter sets `DialogResult` to true and that plain Enter leaves it unset.